The scrolling background draws wrongly when its textures don't match the window size. A texture narrower than the window gets stretched to the full width, but its height grows by the same factor, so a half-width texture ends up twice as tall and overruns its place. When the background is switched to scroll the other way by setting Direction after construction, the textures also appear in the wrong order. Each texture should keep its own height and stack in order for either direction, because otherwise the layered backdrop looks broken.

In ScrollingBackground's draw loop, each texture is drawn with a single float scaleX as the scale. SpriteBatch applies a float scale to both axes. scaleX is what stretches a texture across the window, so a 400-wide texture in an 800-wide window is also doubled in height. Meanwhile Frame.Height and the stacking maths still use the texture's real height. The fix is to pass new Vector2(scaleX, 1) in both branches. That stretches only horizontally and leaves the vertical layout matching the height that lastPosY bookkeeping expects. I won't make the vertical scale fit the window instead, because the stacking relies on each slot being exactly one texture high.

The second problem is in the branch whose comment says the textures stack downward from the top edge. Direction is a property set after the object is built. That branch resets lastPosY to 0 but never resets tIndex, so it probably starts from whatever index the constructor or earlier state left behind. I'll set tIndex = tMax at the top of that branch so the stack always starts from the repeated slot, and extend the comment to say why.

The test should render into an 800×600 target with two solid 400×300 textures and sample the middle of the top and bottom halves. With the default direction, the first texture should fill the bottom half and the second the top. With Direction = -1 the order should flip. If the height is still scaled, one texture covers the whole window and both samples come back the same colour. I'm folding this into the existing wrap test and renaming it to match.